The tower skill button waits on an old boot-status enum and stage that the minigame manager's boot sequence no longer uses. It should instead wait until the level is actually ready, meaning the hero player and its tower skill exist, so the button never reads state that isn't there yet.

Today Start in TowerSkillButtonController loops while the manager's bootStatus is at or below BootStatus.Initialized, so it continues once the status is past Initialized. That enum is being replaced by MinigameBootStatus across the other waiters. What this button really needs is the hero player and its tower skill, and LEVEL_READY names that. So I wait while bootStatus is strictly below MinigameBootStatus.LEVEL_READY. The subclass VirtualTowerSkillButtonController uses the same threshold, which keeps the pair consistent.

I could wait for DONE as the deck and resource controllers do. I don't, because that would delay the button for no gain: LEVEL_READY is enough. The strict less-than matters. With the old at-or-below style the button would stall one stage past what it needs.

I also add the HOTween Plugins using, probably for tween options needed elsewhere in the file. A test should check that Start does not proceed before LEVEL_READY and does proceed on reaching it.